The preparation-state model classes still use the old status enum from the ModelSTD carrier namespace. They should use the local Model.COMON.ENUMS enum and its value names. Failed conversion in DlaBledowKonwersji should report the business-logic-error status, so callers see a status that exists in the enum now in use.

Today DlaBledowKonwersji builds a StanPrzygotowaniaListu with Status set to StatusPrzygotowaniaListu.PRZETWARZANIE_BLEDNE and keeps the passed list as Bledy. The sibling classes are moving their using directives from DorvaTor.ModelSTD.PRZEWOZNIK.COMMON.ENUMS to DorvaTor.Model.COMON.ENUMS. They are also renaming the values they assign, for example to Blad, WeryfikacjaWewnetrzna and PrzygotowanoListBladPobrania. In that enum the old PRZETWARZANIE_BLEDNE name probably no longer exists, and the matching failure value is BladLogikiBiznesowej.

I qualify the assignment as ENUMS.StatusPrzygotowaniaListu.BladLogikiBiznesowej. That resolves against Model.COMON.ENUMS from this namespace and avoids clashing with any ModelSTD type of the same name that is still imported. I also update the doc comment. The behaviour of keeping the same list instance, not a copy, stays as it is.

Callers or persistence that compare against the old status name still need a look. A test should check that the returned status is BladLogikiBiznesowej and that Bledy is the same list reference.